Components that declare their inputs and outputs with the short form `Parameters.Access.Item` and `Parameters.Requirement.MustExist` have become fragile. In `TestWireframe` and a number of other components, the name `Parameters` can now resolve to something other than the Grasshopper2 parameter namespace, so these declarations either fail to build or risk binding to the wrong thing. Every component should refer to the parameter access and requirement settings without ambiguity, and their inputs, outputs and defaults must stay exactly as they are today.

Right now `TestWireframe` declares one generic input and one generic output, plus a boolean and four integer inputs. It passes `Parameters.Access.Item` and, for the inputs, `Parameters.Requirement.MustExist`. The defaults are true for Wireframe and 1, 2, 3 and 4 for the four thickness inputs. The class derives from `Components.Component`, and the bare `Parameters` prefix is resolved relative to wherever the class sits. The same short form appears in `TestDisplaySettings`, `CustomiseRibbon`, and the standard mesh and sphere components in `Grasshopper2.Components.Standard`. It also appears in other files I still need to check.

The cause is probably that `Parameters` now names something closer in scope than `Grasshopper2.Parameters`. That could be a member on the component base or a nested namespace or type. When that happens, C# lookup stops at the nearer match, and `Parameters.Access` no longer reaches the enum. I haven't pinned down exactly which symbol is doing the shadowing, so I'll confirm that before assuming anything about it.

I'll qualify every use as `Grasshopper2.Parameters.Access` and `Grasshopper2.Parameters.Requirement`. There are other options. I could add a using alias per file, but that scatters extra declarations and is easy to forget in new files. I could rename whatever now introduces `Parameters`, but that pushes the problem onto API consumers. Full qualification is mechanical and local. It works the same inside the `Grasshopper2.Components.Standard` namespace and in classes like `TestWireframe` and `CustomiseRibbon` that reference `Components.Component` or `Component` directly. I won't reach for `global::` unless something also shadows `Grasshopper2` itself, and I'd need to check for that. I have to sweep every component file, including the multi-line argument layout in `CustomiseRibbon` and calls with extra arguments such as the `UiNumber` overload in `TestDisplaySettings`. The `Twig` access in the upward-normals component needs the same treatment.

Behaviour should not change. The names, nicknames, descriptions, access kinds, requirements and `.Set(...)` defaults all stay as they are, and the only difference is how the enum is spelled. A test should confirm the whole solution builds. It should also check that `TestWireframe` still registers six inputs with their current names, with Item access and MustExist requirement, and with defaults true, 1, 2, 3 and 4, plus one Item-access output named "Data".